The EItemType enum holds duplicate alias names (ResourceItem, EquipMent, HERO_OWNED, Monster_Debris) that only repeat the values of NormalItem, EquipmentAndDebris, Hero and HeroDebrisNotSingle. Each item kind should have one name, so that code, logs and switch statements stay unambiguous and consistent across panels.

Right now EItemType gives four values a second name. ResourceItem equals NormalItem, EquipMent equals EquipmentAndDebris, HERO_OWNED equals Hero, and Monster_Debris equals HeroDebrisNotSingle. Their comments say they are the names certain panels use, such as the artifact refine panel and the retrieve panels. Because they share values, ToString() and Enum.GetName may return either name. A switch cannot list both names as cases. Readers also cannot tell whether EquipMent and EquipmentAndDebris are the same kind.

I will drop the aliases and keep the canonical members. The aliases are assigned from earlier members and sit in between the others, and the other members have no explicit values. So the numeric values of everything after them stay the same, and serialized ints do not shift. The harder part is the callers. Every reference to the four alias names in the refine and retrieve panels, and probably in data tables or string parsing with Enum.Parse, must move to the canonical name. I still need to search for those. A test should check that parsing the old panel strings, if any are stored, still maps correctly. It should also check that the underlying integer values of the remaining members do not change.